Switching the string table to a language other than the default currently throws, because only the default language's table is ever built. Players should be able to pick any language with a string table asset and have it load on demand. Anything showing text should be told that the language changed.

Right now SetLanguage sets _currentLanguage and then indexes _tables[_currentLanguage]. TryLoad only builds the default language's table, and nothing else fills _tables. So choosing French, for example, throws a KeyNotFoundException. I can fix this in SetLanguage by loading lazily: if the dictionary lacks the language, I build a Table from the language's StringTableAsset CSVFile through GameDatabaseManager.GetStringTableAsset, call Load, and cache it. Preloading every language in TryLoad would also work, but it would parse every CSV at startup even though most players never switch.

After the switch, SetLanguage should send Message.LanguageChanged so that UI can refresh. The comment in TryLoad about GetTable returning null should now say that SetLanguage loads the other tables. If a language has no asset, GetStringTableAsset returns null, and that case still needs a look. A test should call SetLanguage(French) and check that French-specific behaviour follows, such as FormatSentence skipping the English punctuation rule and GetCultureString changing.